The test command language can only reach members on live components, so tests cannot read or set the game's static settings, such as GameSettings.switchWeaponIndex. Typing text into a numeric or boolean field, for example RoomController.killLimit or a flag such as showScoreBoard, also fails, because the command expects a string member or a label or input widget. Match tests need to drive these values the same way they drive the UI, so a path like "GameSettings.x 3" or "RoomController.killLimit 5" should read and write the value. The text should be converted to the member's type.

Today a member path resolves its first segment with Live, which finds a live component by name. There is no way to start a path at a static class. Get looks only at instance fields and properties, so a static member cannot be read even when it is reached. SetMember uses the default binding, which finds public members only, and it assigns the value as given, so a string typed into an int field throws. The typing command sends text to SetMember only when the current value is a string or null. Otherwise it assumes the value is a widget and looks for a "value" or "text" property on it. For a boxed int or bool there is no such property, so that path cannot work.

I'll resolve the first segment against the game's assembly, using the assembly that RoomController lives in. If the name is a type that is both abstract and sealed, which is how a C# static class appears, the path starts at the Type itself. Otherwise it falls back to Live. I limit this to static classes on purpose: RoomController also has a static field, Static, but its instance members are what tests want, so component names must keep resolving to the live object. The lookup is by plain type name, so a static class inside a namespace such as DranoVel probably won't be found. That is acceptable for now.

Get and SetMember then each work out a type and a target. When the target is a Type, they reflect over that type with a null instance. Both use one shared binding set that covers instance and static, public and non-public members. When a string arrives for a member that is not a string, SetMember converts it with the existing Convert helper; I need to check that it covers int, float and bool. The typing command should also write directly when the current value is a primitive. Enums are not primitives, so they still take the widget branch, and that needs a look if tests ever type into one. Read-only properties such as currentHP will still throw on set, which is correct.

A test should type an integer into a static GameSettings field and read back the converted value. It should set RoomController.killLimit from text and check that it is an int. It should also check that typing into an NGUI label still writes through its text property.